In the auto-update helper code, three unrelated methods each use a local variable named `working`. One holds a folder path, one holds the joined process argument line, and one holds a single quoted argument. Because they share one vague name, each method is harder to read, and it is easy to assume the values are related when they are not. Each local should have a name that says what it holds. Behaviour must stay exactly the same: the same folder is created, and the argument line and quoting output do not change.

Right now the folder property combines `CommonApplicationData` with "Weltebex", creates the directory if it is missing on every read, and returns it. `GetArgumentLineFrom` filters the args, quotes each one with `QuoteArgument`, joins them with spaces, turns a whitespace-only result into null, and traces it. `QuoteArgument` returns some args unchanged and otherwise wraps them in quotes, after doubling backslashes that come before a quote and any trailing backslashes. All three call their local `working`. The name says nothing about the value, and using it three times in one class suggests a shared meaning that isn't there.

I'll rename each local where it is declared: `basePath` for the folder, `argumentLine` for the joined arguments, and `quoted` for the escaped single argument. I considered returning the expressions directly and dropping the locals. That would change more than needed, and `GetArgumentLineFrom` still needs a variable because it reassigns to null and logs the value. Renaming keeps the structure intact and is easy to review.

Nothing outside these methods should change. The locals are method-scoped, so no callers or overrides are affected. The trace message text stays "GetArgumentLineFrom(): argument=" followed by the value. The regexes and the null-for-blank rule stay exactly as they are. Existing tests should still pass unchanged. If tests are missing, they should check that `QuoteArgument` escapes embedded quotes and trailing backslashes, and that an empty or whitespace-only argument list gives null from `GetArgumentLineFrom`.